In the land combat routine of the Combat class, the two local values that carry air ground-support into land combat have names that say nothing about their job. welleslyLevyModifier holds the attacking bombers' ground support and aaEnhancementModifier holds the defending bombers' support. Anyone reading the code, or the call into LandVsLand, is led to think these are unit-specific or anti-aircraft effects. They should be renamed so each name states which side's bomber support it carries. Gameplay and combat results must not change at all.

Right now the combat routine sets both modifiers to zero. If the attacking bombers at attBomberVectorHex still have health above zero after interception, the routine sets the first modifier to their eGroundBombing times the HexAirStrikeModifier of the hex at Mouse.X, Mouse.Y. The defending bombers at defBomberVectorHex go through the same calculation, gated on their own health, and fill the second modifier. Both values then go to LandVsLand, attacker first and defender second, together with the escort, bomber and air-defense hexes. The logic is fine. The names are not. "welleslyLevy" points to one particular unit, and "aaEnhancement" points to anti-aircraft, but neither value has anything to do with those.

I am choosing attackerSupportModifier and defenderSupportModifier. They mirror the attacker/defender framing the nearby comments already use, and they line up with the argument order LandVsLand expects. I thought about names tied to bombers specifically, but the comments talk about "ground support" and the defender's "modifier". Using "support" reads more naturally at the call site and still leaves room if other kinds of support feed these values later. I am touching only these locals. The arithmetic, the health checks and the moment the odds are read, which is before LandVsLand applies losses, all stay exactly as they are.

The edge case that counts is the argument order in the LandVsLand call. A rename is the very moment someone could swap the attacker and defender values, so I will check that the attacker value still goes in the first modifier slot. The parameter names inside LandVsLand may carry the same misleading labels, and that file still needs a look. I am doing a similar cleanup in LandObj, renaming the overrun message buffer and the paratrooper range lists, so the naming stays consistent across files.

No behaviour changes, so a test should pin down what exists today. Set up a combat where the attacking bombers survive and the defending bombers are destroyed. Check that LandVsLand receives a nonzero attacker support value and a zero defender value. Then run the mirrored case. The resulting land losses should match what the current build produces.